The session launcher closes the new process's handle before it picks the process up again by its id. In that gap the process can exit and Windows can give the id to an unrelated process, which the launcher would then watch. It should watch only the process it actually started.

Today, after CreateProcessAsUser succeeds, SessionProcessLauncher closes both hThread and hProcess. It records LaunchedProcessId, and only then builds a WatchedProcess from dwProcessId, which the old comment says goes through Process.GetProcessById. Once the last handle is closed, a process that has already exited can be fully released and its id reused. WatchedProcess could then attach to a stranger. It would also fail if the id is simply gone. An open handle keeps the process object alive, so its id stays reserved.

The smallest fix keeps using the id-based path. It closes hThread early as before, but holds hProcess until WatchedProcess has been built, closing it in a finally so the handle isn't leaked if construction throws. Passing the raw handle into WatchedProcess would be a larger change to that type, and it isn't needed here. The comment needs rewriting to say why the handle is closed late. A test could check that WatchedProcess sees the started process, or its exit, even when that process exits right away.